Several test methods in the JalnoVel.Tests thermostat-onboarding suite carry code-like prefixes such as J31_, J32_, J33_, J34_, J35_ and J36_ at the front of their names. The prefixes tell a reader nothing about the behaviour under test. They clutter test runner output, and they tie the tests to a numbering scheme that has no meaning inside the codebase. The tests should be named only for the behaviour they check, so the names read as plain descriptions in reports. Each test's body and what it asserts should stay exactly as it is.

In this test class some [Fact] methods begin with a short code: J31_DiscoveryListsTheThermostatThatAnswers, J32_AddToAnExistingInstallationWithItsBaseUsers, J35_WifiFormChecksAndConnectionErrors and others up to J36_. After the prefix, each name is already a readable sentence about what the test verifies, such as discovery listing the thermostat that answers, the installation name being refused when it already exists, or EspTouch returning the thermostat address. The prefix adds nothing a reader can use. What J31 or J35 stands for is unclear from the code, and it breaks the otherwise consistent naming.

The fix is to drop the prefix and keep the descriptive part unchanged. I considered folding the code into a Trait attribute so it could still filter runs. Nothing in the test bodies relies on those codes, though, and carrying an opaque label forward keeps the same problem. Renaming to fully new sentences would be needless churn, because the existing tails already describe the behaviour well. The bodies stay as they are: the Home() and AppHarness.Start setups, the MAC constants such as "AA:00:00:00:00:32", and the Wifi helpers are all untouched.

I need to check that no two names collide once the prefixes are gone. Methods that shared a code, like the two J31_, two J32_, two J33_ and two J35_ pairs, already have different tails, so they stay unique. I also have to make sure no other method in the class already uses one of the new bare names. Other places may mention these tests by full name, such as CI filters, run settings or documentation that lists scenario codes. Those still need a look and will probably need the same renames, or a --filter pattern like FullyQualifiedName~J31 will silently match nothing. Device data like DeviceIdentifier "DEV31" or the MAC suffixes that echo the numbers is test input, not naming, so it stays.

No new test is needed, because the behaviour is unchanged. The check is that the project compiles and the same number of facts is discovered and passes as before, with only the display names different. If any runner configuration filters on the old prefixes, I will confirm after updating it that it still selects the intended tests and not an empty set.